While a dialog is busy running a command, the secondary and primary footer buttons are disabled, but the tertiary buttons are not. This covers both the danger-styled and the neutral variant. A user can click a tertiary action during an operation that is still running and start a second command on top of it. Every footer action should be unavailable while the dialog is busy, so that no command can be started twice.

The footer of the dialog view builds its buttons in code and binds them to the dialog's view model through BindPath. The secondary button binds InputElement.IsEnabledProperty to DialogPath + ".IsNotBusy", and a comment there says this also applies to the primary button. The two tertiary buttons are the "dangerghost" one shown when HasTertiaryDanger is true and the "soft" one shown when HasTertiaryNeutral is true. Each binds only visibility, TertiaryCommand and TertiaryText. Neither gets an enabled binding, so both stay clickable while a command is running. That is the gap.

The simplest fix follows the existing pattern: bind IsEnabled on both tertiary buttons to IsNotBusy, as the secondary button already does. I could instead rely on TertiaryCommand's CanExecute turning false while busy. But the other buttons already gate on IsNotBusy in the view, and I don't know that every command reports busy state. Matching the view-level binding keeps the buttons consistent. Only one tertiary button is visible at a time, so binding both costs nothing. I'll also widen the comment on the secondary button so it mentions the tertiary buttons, which keeps the reasoning in one place.

A test should open a dialog with a danger tertiary action and one with a neutral tertiary action, set the dialog busy, and assert that the visible tertiary button is disabled. It should then clear busy and assert the button is enabled again. The secondary and primary buttons should still follow IsNotBusy.